Several table row classes keep their extra-column values and labels in fields with unclear or inconsistent names (such as aoid and aoie), and they look up localized header text through an older localization call. Give them the shared, readable accessors and route header labels through the common translation service, so every table behaves the same way.

Right now getColumnLabel checks that the column index is at least anwr.Length and that aoie holds the column. If so, it takes the value from aoid and returns the label from aoie. GetHeaderColumnLabel passes GetHeaderValue(column) to Localizer.GetString. Sibling row classes follow the same pattern, with fields named aoid/aoie, fColumnsObjects/fFieldsToShow and _optionalData/_optionalLabels. I want them all to use ExtraValues and ExtraLabels, and to translate through Charting.Localization2.Translate. Those members probably come from a shared base type or are defined elsewhere, and that still needs a look. I'm keeping the check on the label map and the read from the value map, so both maps must still hold the same keys.

Other users of Localizer in the project, such as month names and volatility model keys, probably need the same switch. A test should confirm that an extra column past the fixed set returns its stored label and value. It should also confirm that header labels resolve to the same translated text as before.